After a DDCC is authorised for placement, clicking the control-check button in the evolution window does not reliably show that DDCC's control-check questions. The check needs to list its questions, for example "Superficie limpia" and "Soporte fijado", in the lower panel so inspectors can work through them.

The existing test authorises placement of a DDCC through the "ddcc_autorizado_colocacion" button. It then asserts that the state row becomes 2 and that characteristic 82 holds "2024-06-03". Nothing exercises "bt_check_control" afterwards, so nothing checks what the control check renders. The behaviour I need is that this click fills Panel2 of "SplitContainer2" with one or more ToolStrips whose ToolStripLabel items carry the question texts. The handler, and probably the query that loads the questions for the DDCC's state or type, likely need work elsewhere. I should confirm where the question catalogue lives and that the test data seeds these two questions.

In the test I reuse VentanasTests.Todos to walk the panel's controls rather than naming each generated control. That stays robust if the layout adds wrappers. I collect every label's text and drop empty ones, since spacer labels may have blank text. Then I assert the exact ordered array of the two questions, which pins both their content and their order.